The friend invite list screen still reads its pages and its event header flag from the old global friend container and the old invite-event flag. The friend popup and the lobby now work from the current player's information, so this screen is out of step with them and can show stale or empty pages. The invite list should take its page count, per-page data and page indicators from the same player information the other screens use. It should also pick the event or non-event header from the current network invite setting, with paging behaviour unchanged.

Today this screen asks Global.mClientFriendContainer for two things. GetInviteFriendMaxPage sizes the list in Start and on each left or right refresh, bounds the right button, draws one indicator dot per page and decides when to hide the right button. GetInviteFriendPageInfo supplies the data for each item. In Awake-style setup it also checks Global.mEventInvite to choose between the InviteEvent and InviteNoEvent headers. Neighbouring code no longer takes friend data from that container. The friend info popup looks friends up through Global.CurrentPlayerInfo, and the lobby initialises Global.CurrentPlayerInfo at start. That leaves this list as an inconsistent consumer of a source that is probably no longer filled.

The fix is to point every invite-page query at Global.CurrentPlayerInfo, which is probably the PlayerInfo that already holds the friend and page lists. I also need to switch the header check to Global.NetWorkInviteEnable, matching how the friend popup now reads Global.NetWorkGiftEnable for gift and tease. I could cache the max page in a field once at Start. I would rather not, because the page count can change when friend data refreshes, and the existing code deliberately re-reads it on every button press and indicator redraw. Keeping the call sites as they are keeps the change mechanical and preserves behaviour.

The bounds have to stay exactly as they are. Left navigation refreshes only when Page > 0. Right navigation refreshes only when Page < MaxPage - 1. The right button hides when Page == MaxPage - 1. UpdateItemHandler returns false when the page info is null. If the player info reports zero pages, Start calls Refresh(0, 0) and the indicator loop draws nothing. That matches the current behaviour, so the new source only needs to return the same shape of answers. I still need to confirm that CurrentPlayerInfo exposes GetInviteFriendMaxPage and GetInviteFriendPageInfo with the same semantics, especially zero-based page indices.

Other places that still read the old container or the old invite flag will need the same treatment. The reset code in PlayerInfo now clears FriendList and FriendSendList on the client friend info, so whatever fills invite pages should be checked against those renamed lists.

A test should pin down three things. The page count and item data must come from the current player information. Left and right navigation must stop at the first and last page, and the right button must hide on the last page. The indicator must draw one dot per page with the current page filled. A further case should check that the event header, rather than the non-event one, is shown exactly when the network invite setting is on.